The terminal emulator in SyreMex no longer builds. The ConsoleVT102 enums it relies on have had members renamed: CursorDirection.Backward is now Back, DisplayAttribute.Bold is now Bright, and EraseType's EntireLine and EntireScreen are now Line and Screen. The emulator's cursor-movement, text-attribute and erase handling should compile against the new names and keep behaving exactly as before.

The emulator switches on ConsoleVT102 enum values to act on escape sequences. A backward cursor move clamps the column with Math.Max(0, cursorColumn - count). The bold attribute sets currentStyle.Bold. An entire-line erase calls TruncateLine(cursorRow, 0). An entire-screen erase clears lines and lineStyles and then adds a fresh StringBuilder. Those cases still name Backward, Bold, EntireLine and EntireScreen, which the enums no longer define, so the file doesn't compile. I'll point each case at the new member and leave every branch body untouched. I won't add aliases back onto the enums, because that would keep two names for the same meaning. Keeping currentStyle.Bold as the field name is fine; only the enum member it reacts to has changed. I should check that the underlying integer values stayed the same, because `int code = (int)attribute` implies numeric values get used further down. I'll also search for any other references to the old names elsewhere in the project.

A test should confirm that the renamed members still reach the same branches. A Back move past column 0 should stop at 0. Bright should set Bold. A Line erase should truncate only the current row. A Screen erase should leave exactly one empty line.